The DataGridView navigation helpers need a test that pins PAPId filtering in both directions. With a PAPId filter, stepping forward and then back should return to the earlier matching row. Callers should be able to pass only the filter, by name, without spelling out the middle arguments.

Right now the test steps forward with FormOperate_DGV_Next_Line filtered on "A", from row 4 to row 6. It then steps back with FormOperate_DGV_Previous_Line, but filtered on "B", and expects row 5. That never checks that a backward search honours the same filter as the forward one. It also fits a backward step that just moves up one row, so the filter goes untested in that direction. I want the backward call to filter on "A" too and expect row 4. That pins the two directions as mirror images over the same column.

For both calls I want named arguments, PAPId and PAPId_Cols_ID, and to leave out the two middle values that today are given as -1 and 1. I still need to check that the defaults of those parameters really mean the same thing as -1 and 1. The later call that passes 2, 3, "A", 2 positionally stays as it is. It still covers an explicit range.